When the question grid is on a later page and a refreshed result shrinks, for example after deletions or a narrower filter, but still spans more than one page, the grid can be left on a page that no longer exists. The grid should reset to the first page whenever the current page falls beyond the new results.

After refilling myDataSet from "question_single", the code resets DataGrid1.CurrentPageIndex to 0 only when the row count is at most DataGrid1.PageSize, that is, when everything fits on one page. That misses the case where the result still needs several pages but fewer than before. If the grid was on page 3 and only two pages remain, the index stays pointing past the data, which probably makes binding fail or show an empty page. The existing comment already promises that this never happens, so the condition falls short of its own intent.

I'll keep the one-page check and add a second one: reset when CurrentPageIndex * PageSize is at least the row count, meaning the current page's first row lies past the end. This also covers a result with zero rows. I'll reset to page 0 rather than clamp to the last valid page, which matches the existing behaviour. A test should pin down shrinking from a later page to fewer pages, results still reaching the current page being left alone, and empty results.